The encryption key shown in the configuration text box comes out wrong. Any key byte that is zero is dropped, and a byte below 0x10 shows as a single hex digit. The text is therefore shorter than it should be, or shifted, and saving it writes back a different key. The box should always show the exact key, every byte as two hex digits.

Right now the text is built from para[11] through para[26], sixteen key bytes, each formatted with ToString("X"). A byte is skipped whenever its text equals "0". That has two effects. A zero byte disappears completely, and a byte such as 0x05 becomes "5" rather than "05". So a key like 00 01 ... turns into a short, ambiguous string that can't be parsed back into the same 16 bytes. Some other screens try to hide this by left-padding to 32 characters. That still gives the wrong key whenever the zero or short byte is not at the front, and this form doesn't pad at all.

I'll replace the sixteen separate checks with a loop over 11..26 that always appends ToString("X2"). Every byte then gives exactly two digits, zeros included, and the result is always 32 characters. I'm not adding padding, because fixed-width formatting per byte is the real fix. The same pattern shows up in the other key displays, which take key bytes 8..23 and 37..52, and in the identification bytes, so those get the same treatment.

A test should check that a key containing 0x00 and 0x0A bytes in the middle round-trips to a 32-character string with the right digits in the right positions. An all-zero key should give 32 zeros.